The main window starts up with most of its tools left unconnected. The setup editors, the 3D wave canvas, the show tree, the controller tree and controller tab, and the RDM view are never initialised. The ribbon tab switching is never created, and the testing tool is never built. Selection exists only inside the timeline, so the setup side has nothing shared to work with. Please have the window bring all of these up at startup, with the content tab's selection kept separate from the setup selection, so the application is usable beyond the timeline.

Today the constructor builds the layout editor, the address editor and the render manager. It then calls only SetupTimeline before starting the engine. SetupTimeline creates its own SelectionManager as a local and hands it to TimeLineView.Init. The TimelineCloneEditor is also a local, so nothing else in the window can reach either of them. The sibling part of this partial class already declares _testingTool as a readonly field, but nothing assigns it. The remaining views, such as RdmView, the controller tree, the show tree and the wave canvas, are never initialised at all.

The root of the problem is that the constructor stops too early, and the objects those views need are not held where they can be shared. So I'll promote the selection and the clone editor to fields, declared alongside _testingTool, and build them in the constructor. Because _selectionManager and _tablevSelectionManager are readonly, they have to be assigned in the constructor itself. I'll create them right after the address editor, before SetupTimeline runs, since SetupTimeline will now read the field. I'll assign _testingTool in the constructor for the same reason.

I could reuse one SelectionManager for both the timeline and everything else, which would be the obvious move once it becomes a field. I don't want that. Picking something in the content tab's timeline should not change what the setup tab considers selected. So the timeline gets its own _tablevSelectionManager, and _selectionManager goes to the setup-side consumers such as RdmView.Initialize. I'll leave a comment saying why there are two. Both are built with the same arguments, including the same focus callback, for now.

After SetupTimeline I'll call SetupEditorManagers, SetupWaveCanvasManager, SetupShowTreeEditor, SetupControllerTree and SetupControllerTabView, and then initialise RdmView with the RDM runtime model, the setup selection and the RDM manager. All of this happens before the engine starts, so nothing renders or ticks against a half-built window. The order among the Setup methods probably matters: the editor managers likely need to exist before the trees and tabs that use them. I still need to check what each one reads. For the other parts of the class I'll expose the wave canvas configuration through a WaveCanvasConfiguration property. I'll also add a small OnPropertyChanged helper so those parts can raise PropertyChanged without repeating the null-conditional invoke.

The ribbon tab switcher is created as an instance from SetupTab, ContentTabItem, AutomationTab, WorkflowTabItem and ActionPadTabItem. It needs those named tab items, so I'll construct it in the load-time handler right after the window position and state are restored. The constructor already passes A.RibbonTabSwitcher.FocusSetup and FocusContent around. Whether those only act once an instance exists needs a look. Separately, the region of handlers "in no other part" currently carries a complete HandleMainWindowInitialized. Another part of this class now supplies that handler, with the same restore-location-and-state logic, so I'll drop this one to avoid a duplicate member and trim the region's comment to match. The field declarations, plus the ShowTreeData, Wave3DClipboard and effect factory fields, live in the sibling part.

For testing, I want the window to construct and load without exceptions, with WaveCanvasConfiguration non-null once setup has run, which is probably SetupWaveCanvasManager's job. Selecting a sequence item in the timeline must leave the setup selection untouched, and the reverse must hold too. RdmView should react to the setup selection. Switching ribbon tabs should move focus as expected, and the saved window size and state should still be restored on start.